Two dialog-editor bugs need fixing. In the add-voice dialog, when no voice file is chosen but the speaker has a default voice line, a warning says the placeholder sound will be used. Pressing Cancel there still closes the dialog as if OK had been pressed, so the user cannot go back and pick a file. Cancel should leave the dialog open. Separately, localizing a dialog loses a node's other tagged texts: after localization a node keeps only some of the texts it had. Localization must leave every tagged text on its node. Both fixes need tests.

In the add-voice dialog, BtnOK_Click handles the case where selectedVoiceFile is empty but the speaker has a default voice line. It shows "No Voice file selected. Placeholder sound will be used." with OK and Cancel. If the user chooses Cancel, the code sets this.DialogResult to DialogResult.OK and returns. Setting DialogResult on a modal form closes it, so Cancel behaves like OK, which is the opposite of what the user asked for. The fix is to set DialogResult.None in that branch. That cancels any close the OK button's own result may have started, and the user can then pick a file.

I could just remove the assignment. But if the OK button carries a DialogResult of its own, the form would still close, so setting None explicitly is the reliable choice. I'll add a short comment saying it keeps the dialog open.

In LocalLocalizationServicePatches, the loop over nodes builds a fresh taggedTexts list and calls SetTaggedTextsNoNotify with it. The list is filled from nodeText, which is probably only the tagged texts the localization pass worked on. Any other tagged text on the node is dropped when the list is written back. Filling the list from props.TaggedTexts instead keeps everything the node already had. Renewed handles and versions are applied to those same objects, so they survive. I still need to check that nothing else in that method relied on the narrower list.

For tests, the existing voice test already collects message-box texts through Answers and Ok(messages). I'll build an AddVoiceDialog directly from a SpeakerInfo whose SoundBank is empty and whose DefaultVoiceLine points at the wem file. I'll force selectedVoiceFile to null through AccessTools, queue a Cancel click, and invoke BtnOK_Click by reflection. The test asserts that DialogResult is None and that the placeholder warning shows up at the end of the expected message list. Creating the form with using disposes it, and the test never has to show it. Because the SoundBank is empty, the test shouldn't touch the soundbank file, so the later Soundbank() assertion should still hold. That needs confirming.

For localization, I'll extend the existing localize test. The node that holds the added and changed lines also gets a second tagged text, Line("hother", 2). After LocalizeDialogAsync, the test asserts that the node's MBaseTaggedNodeProperties still has two TaggedTexts. The existing assertions on the renewed handle and on the versions of changed and kept lines stay as they are, so the test still checks that a text is renewed only once. It also checks that each changed line's version still moves by exactly one when the node carries unrelated texts.